The purchase-order report for a date range should reliably list every order dated from the start day through the whole end day, sorted by date and order number. A database failure while loading it should not break the form; it should show an empty grid with a zero total. Today the report hands a generic helper a query with the dates pasted in as text.

Right now the report builds its whole SELECT on ORDENCOMPRA as one string. The two picker values are formatted as yyyyMMdd literals, and the string goes to objFunciones.SELECT_DataTable together with the connection. That ties the filter to how the server reads date text. It also leaves the report's behaviour on errors up to whatever that helper does. Several helper call sites across the project are being reordered at the same time, so I would rather not lean on a generic helper here. Instead I'll build a SqlCommand on the same connection and pass @inicio and @fin as real DateTime parameters. Then I fill a fresh DataTable through a SqlDataAdapter. If that throws a SqlException, the table stays empty, the connection is still closed, the grid still binds and the total loop sums nothing.

The bounds need care. @inicio uses dtpFechaInicio.Value.Date, so the picker's time of day can't drop early orders. @fin is dtpFechaFin.Value.Date plus one day, compared with a strict less-than, so the end day is fully included. The column aliases and the ORDER BY FECHA, ID stay the same, so whatever reads dtReporte afterwards keeps working. A test should check three things. An order timestamped late on the end date appears. One on the following day does not. A failing query leaves an empty table instead of an exception.